The application project does not build: several command records are declared twice under the same name, including the ticket-type create command. Each command should become a single type again. It must keep its data shape and its permission and audit markers, because the pipeline behaviours find their checks through those markers.

Right now this file declares CreateTicketTypeCommand as a record that derives from CreateTicketTypeInput. It carries IRequest<TicketTypeDto>, IRequirePermission and IAuditableCommand, and gives RequiredPermission as TorvidorPermissions.TicketTypesManage. A second file declares a positional record with the same name in the same namespace, taking Code, NameAr, NameEn and so on, with optional parameters that default to null. Two non-partial declarations of one type cannot coexist. The same clash shows up for ChangePasswordCommand, SetBusinessDaySettingsCommand and PairLocalTerminalCommand.

I could delete this declaration outright. The doc comment warns against that, because dropping a marker silently removes the permission check or the audit entry. So I make both declarations partial. The positional one owns the data. This one keeps only the interface list, with no base type, so it cannot conflict with the positional parameters.

RequiredPermission then has to be supplied exactly once on the combined type. Missing, it fails to compile. Declared twice, it is a duplicate member. The other partial probably provides it, but that needs a look. The handler may also depend on members that came from CreateTicketTypeInput, so I need to check it too. A test should confirm that the command still implements IRequirePermission with TicketTypesManage and also IAuditableCommand, and that the optional fields still default to null.